A product report form still imports inventory-master, financial-year and entity namespaces that it probably does not use, and some of which may no longer exist under those names. That can stop the project from building. The form should compile with only the imports it needs and behave exactly as before.

The form in RenneLia.Forms.ReportForms.ProductReports imports these namespaces:
RenneLia.Entities.CustomClasses, RenneLia.FinancialYearBAL, RenneLia.Entities, RenneLia.BAL.Masters.InventoryMastersBAL, RenneLia.BusinessEntities.InventoryEntities and RenneLia.Forms.MastersForms.InventoryMasters.

Newer code refers to inventory masters through RenneLia.BAL.Master.InventoryMastersBAL and RenneLia.Master.InventoryMasterEntities. A company dialog drops the same stale inventory-master imports. So some of this form's imports probably point at namespaces that no longer resolve. The rest look unused. I still need to check each one against the project.

I could re-point each import at its new namespace. That only helps if the form actually uses a type from it. If the body and its designer partial use nothing from these six, deleting them is cleaner.

I keep the imports the form does use: RenneLia.BAL.SqlHelper, RenneLia.BusinessEntities, RenneLia.Common.Settings, BrightIdeasSoftware and the control namespaces. Before deleting, I search the code-behind and designer for any type that resolves only through a removed namespace. I also look for a name that becomes ambiguous or resolves differently once they are gone.

The check is that the project builds cleanly and the report opens and fills its grid as before. Nothing about runtime behaviour should change.